Writing the measurement rate to an EE77x device always reports success, even when the device rejects the new rate or cannot be reached. The method should return the real outcome, so callers and users can tell when a rate change did not take effect.

In the method that writes settings to the device, the branch for case 13 calls _tm.B0xD5_MessrateEingeben(Geraet.EE77x, (byte)txtMMessrate.Value) when _tm.UnterstuetzungMessrate() is true, but it throws the result away. The method then ends with a hard-coded return true after OberflaecheDeAktivierenBeiAutoMessung. So a failed write looks like success to whoever called it. The method probably already has a RetCode variable that other cases fill in. I assign the call's result to RetCode and return RetCode instead of true. That is more direct than adding a separate error check or message inside this one case, and it follows the pattern the rest of the method probably uses.

I still need to check three things. First, that RetCode starts out true, so cases that never set it, or a device that doesn't support the rate, still report success. Second, that B0xD5_MessrateEingeben really returns bool. Third, that callers handle a false result. A test should make the rate write fail and confirm the method returns false, and confirm it returns true when the write succeeds.